Callers of the unit messages interface can only build a read message for one named parameter at a time. There is no single request for "read every parameter of this unit" or "read this unit's profile". Each protocol release should answer both, so tools can dump a unit's full configuration or profile without knowing release details.

The interface today offers ExtractUnitId, WriteMessageByParamName and ReadMessageByParamName. A caller who wants the whole configuration therefore has to walk the parameter list and build one read message per name. That knowledge belongs to the release, because some releases know their memory regions and could read region by region. I am adding two operations that return List<IBaseMessage>. ReadAllParametersMessage takes the unit id and a maximum data size per packet, so region-based releases can split their reads. ReadProfileMessage takes only the unit id. I need System.Collections.Generic for the list type.

The base messages class supplies virtual defaults. The all-parameters default maps UnitParameters.ListParameters() through ReadMessageByParamName and ignores the packet size. The profile default returns an empty list, since the base knows no profile parameter. Callers must treat an empty list as "nothing to read". Any other implementers of the interface probably need a look. Tests should check that the default yields one message per listed parameter and that the profile default is empty.